When a module's profile names no device model parameter for a coefficient, reading the coefficients from the device does not fail cleanly. The read request is sent without a parameter. The user gets no clear message, and the action may not be cancelled. Reading should then end the way any other incomplete read ends: the user sees the "reading to device not complete" error and the action is cancelled. The matching write path needs the same treatment so that both directions behave the same.

Today ReadCoefficientsRequest logs its entry and goes straight on. It creates and memorizes a response id for ReadDeviceModelResponse and issues the request, even when the parameter it was given is null. That null comes from a profile whose module description names no device model parameter. A request for no parameter has nothing meaningful to read, so the read can never really complete. The code does have a "not complete" path, but only in the else branch further down. That branch sets currentAccessState to ParameterWriteReadStates.Error, shows the ReadingToDeviceNotComplete message with Error severity, and calls CancelAction.

I want the null case to reuse that exact behaviour rather than copy it. So I'll lift the three steps into a private ReadingNotComplete helper and call it from both places. In ReadCoefficientsRequest I'll check for null before CreateAndMemorizedResponseId runs, so no response id is memorized for a request that never goes out. I could skip the coefficient and carry on, but that would report a read as done when a value was never read. Cancelling is the honest result. The ordering matters too. The error state has to be set before the message and the cancel, so that any response still in flight cannot resume the chain.

The write side has the same gap, so WriteCoefficientsRequest gets the matching null check. It gets a WritingNotComplete helper that keeps its Warning severity. Tests should check three things: a null parameter produces the not-complete message and a cancel, no request goes out and no response id is memorized, and the existing else branch still behaves as before.